When a friend list screen is built with a UIFriendContents cell that does not use the sleeping friend's send button, that button gets declared as hidden, but the parts that live under it do not. These are its active state, its remaining-time wait, and the wait's time label. Any screen that reaches for those parts can come up without them. The wanted outcome is that whenever the sleeping friend's send button is left hidden, its states and its wait label still exist under it, so the friend row is complete whichever buttons a screen actually uses.

The cell builder returns a set of object specs. They cover the custom scroll view, its grid and its blank drag content, plus a hidden `m_customCell` of the given cell type. Every requested button is added under the cell, with a plain `BoxCollider` unless the button spec already carries a colon. For `UIFriendContents`, each name in `FriendRowButtons` that was not requested is also added under the cell as a hidden `BoxCollider`. `m_BtnSendStaminaSleepFriend` is one of those row buttons. When it ends up hidden it is only a bare collider with nothing beneath it. `UIFriendContents` shows that button only for a friend away 7 days or more, and it probably toggles the button's active and remaining-time children and writes the wait into a label. With those children missing, that path would find nothing to act on.

I want a static array listing the three parts as paths relative to the button: `m_BtnSendStaminaSleepFriendActive`, `m_BtnSendStaminaSleepFriendRemainTimeCount`, and `m_strReaminTimeStaminaSendSleepFriend` as a UILabel under the remain-time node. The name is spelled that way and has to stay as it is to match the field. When the hidden set contains `m_BtnSendStaminaSleepFriend`, I append each part under `m_customCell/m_BtnSendStaminaSleepFriend/`. I key this on the hidden set because that case currently produces the bare collider. A screen that requests the button itself can pass a spec with a colon or build these children itself, and I don't want to add the children twice. For any other cell type the hidden set is empty, so nothing changes there.

A test should build a `UIFriendContents` list that omits the sleeping friend's send button and check that all three child specs come after its hidden collider spec. It should also check that requesting that button, or using a non-friend cell, adds none of these children.